Fetching a user's slots for a boutique returns an empty list whenever any single user slot has no linked Slot. One broken record hides all of the user's valid slots for that boutique. Orphaned entries should be skipped, and the valid slots returned.

Right now the method filters UserSlotList with a Where that dereferences x.Slot.BoutiqueId directly. If any entry's Slot is null, the lambda throws a NullReferenceException partway through. The catch block then walks UserSlotList to log the ids of entries with null links, and slotList stays as the empty list it was initialised to. So one dangling link discards every correct match. I'll add a null check for Slot to the predicate, ahead of the BoutiqueId comparison, so those entries simply don't match. I'm not removing the try/catch: it still logs the offending ids if something else fails, and I'll reword the comment to say that.

Edge cases are an empty list, where the early return still happens, and a list where every Slot is null, which should now return an empty result without any exception. A test should mix null-linked and valid slots for the same boutiqueId and assert that only the valid ones come back.